The host-side test suite has grown copy-pasted setup. Two building tests each repeat the same five steps to get a Wood Pillar preview: placement, one log, E, F11, a frame. The shop and its player are assembled by hand in both the shop and ad tests. Components whose type is only known at runtime are added through a clumsy reflection call on `GameObject`'s generic `AddComponent`. I want the same test coverage with less duplicated setup, so that scenes change in one place and tests read as intent rather than plumbing.

In the building tests, both APieceIsPlacedOnlyWhileTheInventoryHoldsItsCost and CancelEndsThePreviewAndDestructionRemovesTheAimedPiece open with the same sequence. They call Placement(), give the inventory one Log, tap E, tap F11 and run a frame. I'll pull that into a private helper that returns the placement. Each test then asserts what it cares about. The first checks the "Selected Prefab : Wood Pillar" label, and the second checks that CurrentPreview is named "Wood Pillar". A short doc comment should say why the frame is there: the panel's label needs it.

The panel test adds its panel by fetching GameObject's generic AddComponent through reflection, binding it to panelType and invoking it. The non-generic AddComponent(Type) overload does the same thing directly, returning a Component, so I'll call that instead. The same pattern appears in the loot test and in Scene's field-wiring code, so I'll change those too for consistency. In the shop and ad tests, the Shopping setup (player tagged Player, DailyRewards with PlayerData) moves into a shared Scene.Shop().

There are two things to watch. First, Scene.Shop() also adds vp_SimpleHUD to the player, which the ad tests didn't do before. That is probably harmless, but it still needs a look. Second, the shop tests now create the inventory before the player rather than after. Neither of these changes behaviour on purpose.

No new assertions are needed. The existing tests, passing unchanged, are the check. In particular, the panel test should still see BuildItemsImages and thescript set on the added component.